When delivering pieces, the scan screen does not come up in camera-scan mode the way it does when loading. Every scan screen scans with the camera, whether loading or delivering. So the delivery screen should report scan mode as on and show its Scan button. Drivers delivering pieces need the camera scanner available too.

Today getElement answers SCAN_MODE with the field scanMode, and SCAN_MODE_ON is defined as MODE_SCAN_ON. So the value the screen reports depends on whatever scanMode was set to for the current flow. In the delivery flow that apparently isn't the "on" value, so the camera Scan button doesn't appear. The doc comment also says scan mode is "as the screen names it", which implies it varies per screen. Since every scan screen scans with the camera, I'll make getElement return SCAN_MODE_ON unconditionally. I'll also define SCAN_MODE_ON as the literal 1 so it no longer depends on MODE_SCAN_ON. I'll update the summary to say scan mode means camera scanning, loading or delivering.

The scanMode field is probably still set elsewhere. I should check that nothing else reads it expecting per-flow values. The UI test for Deliver Pieces should wait for the Scan button after ScanOnOffUI appears, before scanning P300.